The extraidea validation counts how many subchains have rank 1, 2 and 3 but discards the results. An extraidea with a missing or duplicated rank therefore passes and reaches the name-reading logic in a bad state. Such input should be rejected with a clear rank-invalid error code.

Right now, after the null check on the subchains returns ExtraideaSubchainIsNull, the method calls SubchainList.Count for ranks 1, 2 and 3 as bare statements. Their results go nowhere, so they have no effect. The comment below says each of ranks 1 to 3 must appear at most once and must be present before the names are read, but nothing enforces it. Together those two conditions mean exactly once, so I compare each count against 1 and return ExtraideaSubchainRankInvalide if any count differs. That reuses the existing error-code style instead of throwing. I assume that enum member already exists and still need to confirm it. Subchains with other ranks are not covered here and still pass.

Tests should cover a valid list with one subchain per rank. They should also show that a missing rank and a duplicated rank both return the rank-invalid code before any name access happens.